The mortar test only checks that a shell lands near the target zone and explodes. It never checks whether that blast hurts anyone. I want it to confirm that the explosion kills a player standing in the zone and credits the kill to the shooter, so the mortar's damage path is covered.

Right now the mortar test fires, checks each shell's target position and arc height, runs 150 frames, and asserts that one Explosion sits within 3 of the zone and that no "Mortar" objects are left. Nobody stands at the impact point, so nothing tests damage or kill credit. I'll move M(2)'s transform onto the zone before running and keep the output of Run so I can read the HUD. One thing needs checking: moving M(2) by its transform should actually relocate the hittable body and not just a parent. Shells aim at "zone", so player 2 should be inside the blast.

The test should check two things: the HUD score line reads "K:1/D:0" for the shooter, and some battle-log row matches "Player1> <n>d-<n>explosion(kill) >Player2", using a regex so the damage numbers are free. Log() currently lives privately in ArenaTests. I'll move it to TestHost as a public static so both test classes can use it, and delete the copy in ArenaTests.